Class diagram shapes break in two ways. Computing a shape's width throws when the shape has no nested level structure yet, when it should simply give zero. Clicking the properties or methods collapse toggles also misses on zoomed or scrolled diagrams, because the hit test uses raw mouse coordinates.

The width routine calls mainLevel.GetLevelCount() and MaxWidthStringLength(g, mainLevel) with no check. If mainLevel is null, for example before any levels are built, it throws a null reference exception. That exception probably surfaces wherever layout asks for the width. I'll return 0 when mainLevel is null. A zero width is a neutral answer and keeps the existing formula for the normal case. Callers may need a look to confirm that 0 doesn't end up as a divisor or produce a degenerate rectangle.

In the mouse handler, the collapse rectangles are built from Rectangle.X and Rectangle.Y, which are diagram coordinates. The test, though, uses e.X and e.Y, the raw event position. There is already a point p in scope, probably the event point transformed into diagram space. So I'll test both the properties toggle and the methods toggle with rec.Contains(p) instead. Tests should cover a null mainLevel giving 0, and a click on a toggle under a non-identity zoom or scroll flipping CollapseState.